The JWT algorithm helpers and the token translator are cluttered with single-use locals: a parsed algorithm held only so it can be switched on, and string readers or decode keys that are built and then passed straight on. They should be tidied to read more directly, with no change in behaviour.

In IsHsAlgorithm, IsRsAlgorithm and IsEsAlgorithm, each method calls alg.JwsAlgorithm(), stores the result in a local `algorithm`, and then switches on it. The local adds nothing. I'll switch directly on alg.JwsAlgorithm(). The case labels stay Jose.JwsAlgorithm.HS256 and so on, and the method signatures are unchanged. JwtTokenTranslator follows the same pattern. It wraps the key in a named StringReader before handing it to RsaHelper or EcdsaHelper, and it stores the result of GetDecodeKey in a local before passing it to JWT.Decode. There I'll build the reader inline and pass GetDecodeKey(_alg, _key) directly.

Each expression is still evaluated exactly once and in the same order, so behaviour cannot change. An unknown alg string still goes through the same JwsAlgorithm() call as before. Existing tests should keep passing as they are. The useful checks are that each Is*Algorithm returns true only for its own family, and that an RS or ES round trip still encodes and then decodes.